The sharing send path hard-codes 128 for envelope overhead, 4096 as the packet limit, and 4096 again as the socket-queue congestion threshold. These are unrelated limits that happen to share a number. Each should be named so it can be tuned alone without changing behaviour now.

Right now the send routine adds 128 to the UTF-8 byte count of `waitingJson`. If the total is above 4096, it drops the message instead of retrying it. `Congested()` reports congestion when any ready peer's socket send queue is at or above 4096. The two 4096s mean different things: one is the largest packet we send, the other is how much backlog we tolerate. A reader can't tell them apart, and someone editing one could wrongly assume the other must change too. I'm replacing the literals with `SharingBudget.EnvelopeBytes`, `SharingBudget.PacketBytes` and `SharingBudget.SocketQueueBytes`, keeping the same values. I still need to confirm where those constants live and that they hold 128, 4096 and 4096.

The comparisons stay as they are: strictly greater-than for dropping, greater-or-equal for congestion. A test should pin the boundaries. JSON of 3968 bytes totals exactly 4096 and is still allowed. The commented example of 3990 bytes becomes 4118 and is dropped, clearing both `waiting` and `waitingJson`. A queue of exactly 4096 counts as congested.